The Tool node in the V01_00 namespace is cluttered with redundant casts in its Clone method and in the text-lookup helper near the end of the class. This makes routine reading and review harder. Clean up the noise without changing any behaviour.

Clone builds a copy from base.Clone(), always clones ToolData, and wraps the result of __Node.ListClone<Mounting>(this.mountings) in a new ObservableCollection<Mounting>. It first casts that result to IEnumerable<Mounting>, then casts the returned tool to object. The helper near the end sets its out parameter with (string) null before returning false. None of these casts does anything. The method already returns object, Tool converts to it implicitly, and null needs no cast to be assigned to a string out parameter. The one to check is the Mountings cast. I'm fairly sure ListClone returns something that already implements IEnumerable<Mounting>, probably a list. If so, dropping the cast still picks the same ObservableCollection constructor overload, so nothing changes.

I'm only removing casts. Clone still clones ToolData every time, and the helper still returns false with text set to null. No other file needs to change. Existing Clone tests should keep passing. I want one to confirm the cloned Mountings is a separate collection holding clones of the original entries, and that the helper still reports false with a null result when nothing matches.